Several costing and catalog operations have no automated checks against a real database: clearing the costing work tables, saving material standard costs from a submitted form, listing material costs, checking whether a material's unit may change, removing a material from another material's selection list, and exporting product and material lists. Bugs in form parsing, filtering, ordering or language handling would go unnoticed until someone finds wrong data. I want tests that fix the expected results of each of these, so later refactoring can't quietly change what gets saved, deleted or exported.

The existing tests in this class already give me the pattern: a TestDatabase per test, the Seed, SeedDocs and SeedProducts helpers, and the Rows and Scalar helpers that flatten a result into comparable strings. What's missing is coverage for the remaining methods on cat that touch costing and export. I'm adding four tests, J8 through J11, that continue the numbering and reuse those helpers rather than building new fixtures.

For ClearCostingTemp, the interesting part is that the work tables carry variable names, so I create two dummy tables, one ending in _Costing_Temp and one shaped like a FlexibleProducts_ numbered table, and assert that the call returns "Success" and that no table starting with Dummy remains. That pins the naming patterns the cleanup has to match, not just the return value.

UpdateMaterialCost reads a posted form, so I drive it through FakeRequest. The edge cases I care about are a material whose unit field is empty, which should be skipped rather than saved with a bad unit; a key like MaterialID:x that isn't a number; an unrelated field like Note; and a price written with a thousands separator, which should be stored as 1250.5. I check the whole stored row, including the small unit and ratio that probably come from the material's own definition. A second submission then has to update material 11 in place and add 12, so I assert exactly two rows with the new prices, which catches duplicate inserts. For SetMaterialCost I cover the plain listing with the large unit name, a filtered search on "sug", an explicit descending order, an order text that isn't a usable column expression and should fall back to the default ascending order with the table still intact, the overload that takes a specific material ID, and a filter value that matches nothing and returns an empty result.

CheckUnit and DelSelMaterial are small but easy to get subtly wrong. Material 13 is linked through ProductComponent to product 300, so CheckUnit has to report False for it and for 11, and True for an unknown ID. Once product 300 is marked as a product set, 13 should report True again, which fixes the rule that set products don't hold a material's unit in place. DelSelMaterial should return the affected row count, 1 for an existing pair and 0 for a missing one, and must leave the other selection row for material 11 untouched.

The export tests pin joins and filters. Products need their main price only, with products lacking a price or type still listed with blanks, so I seed a non-main price for 100 and a type only some products use. I then vary the type list, the paging-like integer filters, a search term, a code prefix with ordering, and the extra comma list of product types containing a non-numeric entry, and expect an empty result for a filter that matches nothing. For materials, MaterialType has names in two languages, so the language argument must pick 'Raw' for language 1, and the price join must leave blanks where no price exists.

I have to keep the expected strings tied to the seed data; if a seed helper changes, these will need to be recalculated. Each test owns its database, so ordering between tests doesn't matter.